Under Mono, the WinForms UI tests only work the first time WinForms is touched. Each test currently gets its own fresh thread, but Mono's WinForms stays tied to the thread that first used it, so every later test on a new thread misbehaves. Every UI test should run reliably in one test run on Mono, with the same behaviour as before on Windows.

Right now `Run` starts a new STA thread for each test, runs the body there and joins it. It switches the current directory and, in a `finally`, stops `answer`, disposes any open forms, clears the Sqlite pools and restores the directory. On Mono that is the problem: WinForms binds to the first thread that uses it, so a second test on a different thread talks to a toolkit that belongs to a thread that is already gone. Making each test reuse the same STA thread would not be enough if threads are still created per test. I will keep one long-lived background STA thread that drains a `BlockingCollection<Action>`. `Run` queues its work and blocks on a `ManualResetEventSlim` instead of calling `Join`. Marking the thread `IsBackground` lets the test process exit even though the consuming loop never ends.

`done.Set()` has to go last in the `finally`, so `Run` can never hang when the body throws, and the directory is already restored before the caller continues. Exceptions still travel out through the captured `error`. Since the thread now outlives each test, I will dispose `answer` rather than only stop it, so that probably nothing from one test is left running into the next. Tests that xUnit runs in parallel will line up behind one another on the queue, which is acceptable. A `Run` called from inside another `Run` would deadlock, so that has to stay unused. The check that matters is that several UI tests in a row pass under Mono.